This file has small bits of leftover clutter. InitForm ends one assignment with a stray double semicolon. The xWMAEncode version-text parsing calls ToArray on a result that Split already returns as an array. The wanted outcome is tidier code that behaves exactly as it does now, to ease reading and future upkeep.

In InitForm, the line that sets labelAppSubVersion.Text from AppConst.AppSubVersion ends with an extra empty statement. It does nothing, but it looks like a typo and invites a second look. In the xwmaEncode launch code, the combined stdout and stderr text goes through BxCmdLauncher.ReformOutputText, has "\r\n" replaced with "\n", and is then split on '\n'. String.Split already returns a string array, so the trailing ToArray only copies it for nothing. Removing both leaves behaviour the same. The lines array holds the same elements, and the later Take of at most two lines and its own ToArray stay as they are.

This is part of a wider readability pass. Other files get clearer local names and lose a needless temporary before a return, so I keep this file's edits just as narrow and do not restructure anything. The null check on lines is already redundant after Split, but I leave it alone. No new test is needed, because nothing observable changes. The project only needs to build, and the encoder version text should still show its first two lines.